In the dock window code, SwapElements exchanges two entries in ElementList by ID, but its locals are named `a` and `b`. That makes it easy to mix up which index belongs to which ID. I want the method to read clearly at a glance while behaving exactly as it does now.

SwapElements looks up the position of each ID in ElementList with FindIndex. It keeps the two positions in locals named `a` and `b`, then swaps the two entries through a temporary Element. The names say nothing about which ID each index belongs to. A reader has to trace back to the lambdas to check that the swap is symmetric and uses the right slots. I will rename them to firstIndex and secondIndex so they match the firstID and secondID parameters. The swap logic stays as it is. I could also restructure the method, for example with tuple-swap syntax, but that would change more than the readability problem needs.

This is a pure rename, so behaviour must stay identical. If an ID is missing, FindIndex gives -1 and the indexer throws, both before and after. Swapping an element with itself stays a no-op. No callers or other code need to change. A test that swaps two known IDs and checks the resulting order would confirm nothing shifted.